Linking shapes to cells fails or misbehaves when the shape or the destination range sits on a sheet that is not currently active. Excel can only select objects on the active sheet. The link should work no matter which sheet the user is on, and afterward the first output cell should be left selected.

Today the routine that links a shape to a cell looks the shape up by name, builds a one-element argument array holding "=" plus the range's full address from RangeUtilities.GetFullAddress, and hands it to InvokeMember. It does this without making sure the shape's sheet is active. Selecting a shape or a range on an inactive sheet throws in Excel. So linking breaks whenever the user is on another sheet. The same thing happens at the end of the caller: it runs dstRange.Select() to leave the first output cell selected, and that fails if dstSheet is not the active sheet.

My fix is to activate the shape's parent worksheet, taken by casting shp.Parent to Worksheet, right before the link step. I then release that sheet with Utilities.MRCO, the same way the code releases its other COM objects. I guard against a parent that is not a Worksheet, such as a chart sheet, so that case simply skips activation. In the caller I call dstSheet.Activate() before dstRange.Select(). A test should start with a different sheet active and check that the link succeeds and the selection lands on the first output cell.